There is no test today that a fired eating bullet ever stops and goes away. A bullet that keeps flying forever, or stays in the scene after it stops, would pile up objects on the server and could eat players long after the shot. We want a check that a bullet fired in a match moves at first and is gone a few seconds later.

The server tests already set up a ServerWorld, have players join, and start a match. StartMatch now also re-enables body collisions through PlayerBodyCollisionSwitcher before it starts the game state, so a test can rely on normal match physics. What is missing is any coverage of the bullet's lifetime. My plan for the test: Ann joins, the match starts, her first body is grown to area 100 (probably so it can afford to shoot), and she is given a facing by queuing an input with Direction set to right and stepping the engine once. Then she gets the EatingBullet item from Resources and uses it.

UseItem is called twice. I assume the first use arms or aims the item and the second fires it, but I still need to confirm that in PlayerInventoryServer. The bullet is found with FindObjectOfType on BulletBody, and right after firing its PhysicalBody velocity magnitude should be above 1. After 300 engine steps the Unity object should compare equal to null, which means it has been destroyed. That pins down both halves: the bullet really moves, and it is cleaned up instead of lingering.